A transport failure today stores only its vehicle, description and Slack acceptance. The repair workflow also needs it to carry a pipeline status, fault category and type, who fixed it and when, the planned fix, priority, complexity, parts status, source, estimated parts cost and its author and creation time. That way the card, the grid and its summed footer can show them.

The NHibernate map for TransportFailure covers Description, SlackRequestAcceptedBy and a read-only SlackRequestAcceptedById, plus whatever sits above them. The entity is gaining the new workflow properties, and the controller and the AutoMapper profile depend on them. For example, Put sets PipelineStatus, CreatedOn and CreatedBy, and LoadAutosums sums ComplexityValue and EstimatedPartsCost. Any of these left unmapped would never be saved or loaded. So I map each reference as a ManyToOne and each scalar, date and enum other than PipelineStatusId as a Property.

PipelineStatusId shares its column with the PipelineStatus reference, so it has to be read-only. Otherwise NHibernate would write the same column twice. This follows the pattern already used for SlackRequestAcceptedById, and a comment will say so. The database probably needs a migration that adds these columns and foreign keys, and that still needs checking. A test should save a failure with every field set, reload it, and confirm the values round-trip, with PipelineStatusId matching PipelineStatus.Id.